Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to tear down all of an object's children. Today it only clears the short name fragments and stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and any later members are never cleared. The cascade passes null down when a parent deletes a child, so deleting an object leaves its deeper subtree partly alive. The fix is for a null argument to clear every child member. Deleting one specific child must keep working as it does now.

Each DeleteChild runs a chain of guards of the form "objectToBeDeleted == null || member matches". Every guard clears its member and returns at once. A null argument satisfies the first guard, so the ShortNameFragments collection gets DeleteChild(null) and the method exits. No later branch ever runs for null. The old comments even say so. That breaks the recursive teardown, because before marking a child IsDeleted the code calls objectToBeDeleted.DeleteChild(null) on that child.

The smallest fix keeps the guard structure and makes each early return conditional on the argument being non-null. In the final guard the return stays unconditional, so null falls through every branch and returns at the end. It never reaches the trailing "not a direct child" path. A specific object still matches exactly one branch and returns as before. I'd rather not add a separate null-only block that lists the members again, because that would be a second list to keep in step with the chain. The same pattern is repeated across many generated-looking classes, so every one needs the same edit. That includes the one whose last member is MaxNumberOfElements after SwDataDefProps, and others I still need to check. The old comments go and a short note on the new null semantics replaces them.

Edge cases: clearing an already-null property is harmless. The collection branches forward null, so probably they clear their contents, but the collection DeleteChild needs a look. Tests should call DeleteChild(null) on a fully populated object and assert that every child property is null and the collections are empty. They should check that deleting one specific child leaves its siblings untouched, and that a foreign object still reaches the exception.